The source property panel's lines go stale when the record it shows is edited in place. For example, after a source is renamed, the panel keeps the old values until a different source is selected. The panel should follow edits to the record it is showing, so what it displays stays correct.

Right now, SourcePropView fills m_List only in OnParChanged, from args.DataView. That handler runs when the id parameter changes. A rename changes the row but keeps the same parameter, so nothing refills the list. I'll keep the view I receive and subscribe to its ListChanged event. Then any change to the shown row triggers the same fill. The fill moves into its own method that reads from the stored view, so both triggers share one code path. Re-querying on a timer, or asking each editor to notify the panel, would spread the work across callers. The DataView already raises ListChanged, so I'll use that.

Edge cases. When the parameter changes, I unsubscribe from the previous view before subscribing to the new one. Otherwise changes to old records would keep refilling the list, and the old views would also keep the panel alive. A null view just clears the list. An empty view is already handled by the Count check. A test should rename the shown record and check that the panel's lines show the new value without the parameter being set again.